When the host shuts down, the SignalR client does not stay stopped. Stopping the connection fires the closed handler, which treats the close as a dropped connection and starts it again. The background retry loop can also keep trying to connect after shutdown. Once the host asks the service to stop, it should stop connecting for good.

Right now StopAsync only calls connection.StopAsync. The Closed handler cannot tell that close apart from automatic reconnect giving up. It logs a warning, waits 0, 1 or 2 whole seconds, and starts the connection again. The initial connect runs on a separate thread with a while (true) loop that retries every 3 seconds until a start succeeds. If the host stops before that first connect works, nothing ends the loop. Both paths undo the host's stop. I'll add a stopping field, set it first thing in StopAsync, and check it at the top of the Closed handler. The retry loop's condition becomes !stopping.

I considered unsubscribing the Closed handler or passing a cancellation token into the thread. A single flag covers both paths with fewer moving parts. A plain bool read from another thread is not formally guaranteed to be seen straight away. A volatile field would be stricter, and I still need to decide whether that matters here. One edge case: the Closed handler may already be waiting in its delay when the flag flips. It then restarts anyway, so I should probably check the flag again after the delay. A test should start the service, stop it, and assert that no further start attempts or "Connection closed" warnings happen. It should also check that stopping before the first connect succeeds ends the retry loop.